The pane switch in ShowPane matches raw numbers like 365, 367 and 770, and the key handlers in the zoom, page and search boxes compare against bare codes such as 0xD, 37 and 39. Nobody can tell which pane or key each case means without a lookup. The cases should read as named panes and keys, and the pane ids should stay in step with the other side toolbar's ShowPane.

Today ShowPane switches on the int paneId with literal cases (365, 366, 367 through 372, and 770) and picks the matching item from _paneItems by name. An unknown id matches no case, so every pane's checked state stays as it is. The host's PaneId enum already names these ids. Its summary ties the numbering to SideToolbar_Edit4.ShowPane, but this switch never uses the enum. I cast each PaneId member to int in the case labels rather than changing the parameter type, so callers that pass ints keep working. Before swapping, I check that each member's value equals the literal it replaces. Some pairings read oddly, such as BlackMarks with paneBookmarks and FindReplace with paneContents. I keep the current id-to-pane behaviour exactly, and the naming needs its own look. I also reword the enum summary to say both side toolbars' ShowPane take these ids.

The key handlers get the same treatment. Enter, Left, Right, Up and Down become System.Windows.Forms.Keys values cast to int. Those values are 13, 37, 39, 38 and 40, so behaviour is unchanged, and the lower-bound-only clamping on the cursor position stays as it is. I still need to confirm the project references System.Windows.Forms. A test should pin each PaneId to its pane name and check that an unknown id changes nothing.